The JSON masker fails in two ways. First, when a sensitive key such as "password" holds an array of strings, each value in the array passes through unmasked. Second, non-integer numbers that exceed double precision get rewritten with lost digits. Masking should hide every value under a sensitive key. It should also leave other data byte-for-byte faithful, because a masked log that alters amounts is misleading.

In MaskJsonElement, the array case recurses into each item with a null property name. The String case only masks when propertyName is non-null and IsSensitiveField matches. So a sensitive field holding an array of strings slips through, and the existing comment even admits this. The fix is to pass the array's own propertyName down to each item, which lets every string inherit the key's sensitivity and its GetMaskTypeForField mask type. Nested arrays then inherit it too, which is what I want. Objects inside such an array probably reset the name per property, and that still needs a look.

In the Number case, integers go through TryGetInt64 and everything else through TryGetDouble. A decimal such as 12345678901234567.89 therefore comes back rounded. I could parse it as decimal instead, but that still caps the range and can change the formatting. Writing element.GetRawText() with WriteRawValue preserves the exact text and also drops the silent fallthrough where TryGetDouble fails. The test should check that an array under "password" leaves no "hunter" values in the output, and that "12345678901234567.89" survives unchanged.